When a Progress is started and stopped quickly on a background thread, the progress dialog can fail to hide. It can also raise Start or Stop the wrong number of times, so a spinner stays up after the work is finished. Starting and ending a progress from any thread should show the dialog exactly once and hide it exactly once.

In the progress view model, Begin adds the progress to `running` under a lock. It then queues a UI callback that checks `running.Count == 1` before raising Start. End removes the progress under the lock and queues a callback that reads `running.LastOrDefault()` and checks `running.Count == 0`. Both callbacks read the shared list later, on the UI thread, and outside the lock. If a worker begins and ends before the UI pumps, both callbacks see an empty list. Start never fires, but Stop fires.

I'll capture the count, and for End the last remaining progress, inside the lock. The callbacks then use those snapshots. The alternative is to take the lock inside the callbacks, but that still sees the list's state at pump time rather than at call time. The test runs Start and Stop on `Task.Run`, waits for it, then pumps the dispatcher. It asserts the events arrive exactly as Start followed by Stop, and it unhooks the handlers in `finally`.